When importing from the master with the import-master button, any error during the copy is silently swallowed. The screen stays unchanged and the user gets no indication that anything went wrong. Failures should be reported to the user with the error's message, so they know the import did not happen.

Right now buttonImportMaster_Click wraps the call to FormZeirishiMaster.MasterToDataManager and the follow-up redraw work in a try block, and the catch (Exception) block is empty. Any exception, whether from the master copy itself or from ChangeZeirihiType and the redraw that runs after an OK result, just disappears. The comment above even describes this as the intended behaviour. From the user's side, clicking the button and having nothing happen looks the same as success or a cancelled dialog.

I'll keep the broad catch, so one bad import doesn't bring down the form, but capture the exception. I'll show its Message in an error MessageBox owned by this control, using the button's own Text as the caption so the message names the action that failed. I'll update the comment to match. I'm not rethrowing or logging, because the aim is only visible feedback. A test should force MasterToDataManager to throw and check that an error dialog appears with that message while the screen state stays unchanged.